The code that opens the dialogue, message and tooltip panels spells out each panel type with a fully qualified global::GameLogic prefix, even though it already sits inside the GameLogic namespace. That noise hurts readability. The calls should read plainly, with behaviour unchanged.

Each panel method stores the new panel in a member that has the same name as its type: DialoguePanelGui, MessagePanelGui and TooltipPanelGui. The static Create call is written as global::GameLogic.DialoguePanelGui.Create, and likewise for the other two, so it cannot be mistaken for a member access on the property. The call then goes to SetListener, SetText, SetOnCloseAction or Show. C# already handles this case. When a simple name refers to a property whose type has that same name, member lookup can still bind to the type's static members. So writing DialoguePanelGui.Create(this, canvas) resolves to the static factory.

This rule only applies if each property is declared with exactly the type of the same name. If any is typed as a base class or interface, the short form would break or bind differently, so I still need to check those declarations. The arguments and the canvas lookup stay the same. The project compiling and the panels still appearing as before is the real check.